In the companion AI code of WorldScene, three fields have opaque names: `ihx`, `ihy` and `ihz`. A reader cannot tell that they hold the per-companion AI state, the time accumulated since the last AI tick, and the time until which the AI stays paused after the owner picks a target. They should get descriptive Portuguese names so the logic reads clearly, with no change in behaviour.

Today `SetCompanionTarget` sets `ihz` to `EffectManager.Now + 4000.0` and writes the owner's target into every `HomunAiState` in `ihx`. The update loop adds `delta` to `ihy` and runs the AI only once it reaches 0.4, then resets it to zero. `UpdateCompanion` creates the state for a companion id in `ihx` on demand and returns early while `now < ihz`. So `ihx` is the dictionary of AI state per companion, `ihy` is the throttle accumulator, and `ihz` is a deadline for pausing the AI. I'm renaming them to `estadoDaIaPorCompanheiro`, `tempoDesdeIaDoCompanheiro` and `iaDoCompanheiroPausadaAte`, which matches the Portuguese naming used by other fields in the partial class.

This is a pure rename. The 0.4 threshold, the 4000.0 offset and every comparison stay exactly the same. The declarations live in the other part of the partial class. `ihy` and `ihz` sit in the `double` list there, and I rename them in that list as well. The declaration of `ihx` still needs a look. I'll also search the project for any remaining use of the old names so it compiles. No new test is needed beyond confirming that the build succeeds and the companion still pauses and ticks the way it did before.